The 043 ObraPromo test opens the promotions screen and moves to its first record with the navigator. It then expects that record to be the 2024 work A-EJ-01. That only holds if nothing else sorts before it, so the test is fragile. It should open that specific seeded work directly and still check that the default fiscal year is the one of its start date.

Today the test calls form.GotoRecord(DataProviderActions.GoFirst) on the MOBPROMO SimpleMnto. It then asserts that CurrentRow("NObra") is "A-EJ-01" and that ObraPromoGeneral.mEjercicioActual is "OBR24". What it means by "first" depends on the ordering of whatever data the screen reads. If other fixtures seed works that sort earlier, the first record is no longer 078's rental, and the test fails for reasons unrelated to the fiscal-year logic. The same fragility shows up in the 054 RH tests, which are moving to seeded keys, and in the campaign test, which stops asserting a specific first key.

I'll navigate by primary key with form.NavigateToPrimaryKey, passing the seeded IDObra, 97800200. That still drives the screen's navigation path, so the load that sets mEjercicioActual runs the way it does when a user moves records. Filtering with GotoRecord and a filter item would be the other route, but it goes through a different path. The assertions stay as they are. The NObra check now confirms the key maps to A-EJ-01, and the OBR24 check pins the fiscal year taken from the start date. The header comment has to drop the "with the navigator, as a user does" wording.